The arithmetic and logical operator methods on VariantHelper (op_Increment, op_Decrement, op_UnaryNegation, op_UnaryPlus, op_Addition, op_Subtraction, op_Multiply, op_Division, op_Modulus, op_LogicalNot) are marked as special-name methods. Because of that, they look like user-defined operators even though every operand is a plain System.Object, not the helper type. C# code cannot call them by name, and reflection-based tools treat them as operators on the helper. They should be exposed as ordinary public static methods that any .NET caller can invoke directly, with their Variant arithmetic behaviour left as it is.

Each of these static methods on VariantHelper carries [SpecialName()] and [TMethodAttribute(32u)], and returns a [Variant] System.Object. The parameters are System.Object values marked with InAttribute and Variant. The names follow the CLS operator convention. Together with the special-name flag, that tells compilers and reflection these methods are operator overloads declared on VariantHelper. But no operand is of the declaring type. VariantHelper derives from TClassHelperBase, and every operand and result here is System.Object. C# would never accept such a declaration as an operator. A consumer that honours the flag either ignores the methods as operators or refuses to let them be called explicitly, because C# rejects direct calls to special-name operator methods. So the methods end up neither usable as operators nor callable by name.

The simplest fix is to drop [SpecialName()] from these ten methods and keep everything else on them. That includes the TMethodAttribute value, the Variant markers on the return and parameters, the InAttribute on inputs, and the public static signatures. They then become ordinary methods whose names merely begin with "op_". I could rename them instead, but the names are probably what existing callers and whatever maps Variant operations use to find them, so renaming risks breaking lookups elsewhere. Moving the operators onto a dedicated Variant type would be a much larger redesign than this calls for.

Some edge cases need a look. The file probably contains other operator-named members beyond these ten, such as comparisons, equality, bitwise operators, or conversions. I need to decide for each of those whether the same reasoning applies, and keep the treatment consistent rather than leaving a mix without a reason. I also need to make sure nothing relies on IsSpecialName being true when it searches for these methods. For example, a binder or code generator that resolves Variant operators by scanning for special-name "op_" methods would silently stop finding them. That search is the main thing to check across the project.

Probably the same attribute is being removed from sibling helper classes that declare operator-named methods with the same shape. Any place that emits or checks these attributes should be reviewed so it does not reintroduce the flag.

A test should use reflection to assert that each of these methods on VariantHelper reports IsSpecialName as false. It should also assert that TMethodAttribute and the Variant parameter and return markers are still present. A second test should call several of them directly by name from C#, for example op_Addition on two numeric values, op_UnaryNegation on a number, and op_LogicalNot on a boolean. It should confirm the results match the existing Variant semantics, so that only the metadata changed and not the behaviour.